In the pile-model tab of the penetrometer form (model 5), several soundings can be loaded. Switching between them in the soundings combo does not reliably show the selected sounding's own water table level and skirt option. Each sounding should display, and keep, its own nappe and jupe, and the calculation note should use them.

The pressiometer form (model 3) needs the same behaviour for the nappe. If this is wrong, the computed qce and base resistance Rb for a chosen sounding can rest on another sounding's groundwater or skirt settings.

Today `Affichage_onglet2` fills `CbSondages` when `SondagePenetro` has items and selects "Sondage n°1". It then shows that sounding's measures and lithology through calls taking `n`, and its nappe (the radio buttons, `txtZeauModPieuModele`, `lblNappeEau_mPM`) and jupe (`ChkbPeneAvecJupePieuModele`) inline from `.Item(n - 1)`. That is the only place the nappe and jupe controls are driven from a sounding. The path that handles a selection change probably refreshes only the grids. As a result, the text box and checkbox keep whatever the previous sounding had. If those controls write back into the current sounding on change, the wrong values probably end up stored in it as well.

I will move the whole per-sounding display into one private routine that takes the 1-based sounding number and reads `SondagePenetro(n - 1)` for the nappe and jupe. Both `Affichage_onglet2` and the selection path can then call it. I could copy the block into the selection handler instead, but two copies would drift. The pressio form has the same inline block for its nappe, so it gets the same routine without the jupe. Order matters inside the routine: the radio button is set before the text is filled and shown, as the existing block already does. Whether a write-back event fires during display, and whether it leaves the stored `Zeau` intact, still needs a look.

The new test loads penetro_cpt7 as sounding 1 (3.10, no jupe), adds a sounding, and loads penetro_cpt8 (2.80, with jupe). It sets the pile tip at 8.6 m with Zhomo dimensions of 20 by 10. Selecting index 1 must show "2.80" with the checkbox checked, and the note must contain qce 8.062 and Rb 0.684. `SondagePenetro(1)` must keep `Zeau` 2.8 and `Jupe`. Going back to index 0 must show "3.10" unchecked. In the deletion test, I am replacing the grid row-count check with the sounding count label, the combo text and the note's "Nombre de sondages : 1.00". The pressio test gets a 2.00 nappe for its second sounding and checks both the display and the stored `Zeau`.